The enums behind the order-drag overlay are hard to read. The click result is Off/On, with a third Unchanged that is just Off again. Hit targets carry both Compact/Normal/Expanded and StopLoss/Target/Position2 on the same values, plus a None2 alias. Callers mix these names freely. Give both plain names that say what they mean, with exactly the same behaviour.

Today ResolveClickAction returns Off when there is no positive reference price or when the price crosses it, and On when it does not. Unchanged equals Off, so the callers in RefreshPriceLine that test for Unchanged are really testing for Off. In practice Off means the drag price is accepted (IsFlat goes true, and the normal label is drawn) and On means it is rejected. ChartHitTarget has the same problem: Expanded and Position2 are one value, used for entry-order hits, while Compact/StopLoss and Normal/Target are pairs, and None2 equals None. I'll collapse each enum to one name per value: a drag-validity enum with Valid = 0 and Invalid = 1, and hit targets None, StopLoss, Target and Entry. Keeping the numbers means nothing that relies on them shifts.

Every alias use has to move over. That means the hit-test code that sets Compact, Normal or Expanded, the None2 uses in RefreshPriceLine and HitTestProtectiveOrder, and the Position2 branches. The method name can stay. The nearby comments still say Off, On and Expanded and need a look. A test should pin down the behaviour: a non-positive reference gives Valid, a non-crossing price gives Invalid, Entry uses the IsLong == IsShort rule, and StopLoss is the reverse of Target.